In RoomSlot, the local variable that holds the parsed win rate is called `tmp`, which hides what it represents when reading the code that fills in the room slot labels. Give it a descriptive name so the win-percentage display is easier to follow. Behaviour must not change.

The method that fills the slot labels copies most values straight from `_dicComm` into text fields. One exception is the win rate. It converts `_dicComm["winRate"]` with `Convert.ToSingle`, stores the result in a local named `tmp`, and then sets `_lbWinProbability` to that value times 100, formatted with "0.0" and followed by " %". The name `tmp` says nothing about the value. A reader has to trace it back to the dictionary key to learn that it is a fraction that becomes a percentage.

I'll rename it `winRate` to match the key it comes from. I'm keeping the conversion, the multiplication and the format string exactly as they are, so the label text stays identical. The variable is local to this block, so nothing else needs to change. The existing behaviour is the thing to check: for example, a winRate of "0.5" should still display as "50.0 %".